When converting V719 abbreviated addresses to V511s, two things go wrong. If the MFP's start index falls on the last slot, no free slot is ever looked for. If there are more valid source entries than free slots, the conversion reads past the list of found positions and fails. The conversion should fill every slot it can and quietly drop the extra entries.

The guard before the free-slot scan compares intStartIndex against _destList.Count - 1 with a strict less-than. When the start index equals the last valid index, the block is skipped. That last slot is never checked, even though the loop inside already runs up to and including Count - 1. Comparing against _destList.Count instead lets every in-range start index, including the last one, take part.

Later, valid source entries are written into _destList[moveIndex[cntRenew]]. The current comment only says that the number of valid entries must not exceed cntMove, and nothing enforces it, so too many sources read moveIndex past its end. I am adding cntRenew < cntMove to the IsEnableSendMode condition so that, once the slots run out, extra entries are skipped and not written. This matches the wanted outcome of filling what fits. I am updating the comment to match.

Tests should cover three cases:
- A start index on the last slot, which should now be filled.
- More valid sources than free slots, which should fill exactly cntMove slots and not throw.
- Skipped send modes, which should still not use a slot.